In the ZKC3 connector, the three places that read data from the device through GetDeviceData (fingerprint templates for one user, the full user list, and the transaction log) each store the table being queried ("user" or "transaction") in a local variable called valuesAllowed. The name says nothing about what the value is and is misleading next to the comment that calls it the data table name. Please give this variable a clear name in all three places so the calls are easier to read and maintain. Device queries and results must not change.

Three methods in this connector build the same set of locals before calling GetDeviceData. These are a 1 MB buffer, a string naming the table ("user" twice, "transaction" once), filename set to "*", a filter (either "Pin= " plus the enroll number, or empty), and options left empty. The table string is held in valuesAllowed, and that name does not fit its role. The trailing comment and the argument position both treat it as the name of the data table. Anyone reading the call has to match it against the signature to see what is being sent.

The fix is a pure rename to tableName in each of the three methods, at the declaration and at the GetDeviceData call. I keep the string values, the other arguments, the buffer size and the handling of ret exactly as they are, so nothing sent to the device changes. I considered pulling the repeated setup into one shared helper, since the three blocks are nearly identical. That would be a bigger change with behavioural risk of its own, and the ask is only about readability. I also leave the comments alone for now. The one on filename wrongly repeats the table description, and the filter comment in the transaction and full-user methods describes a user filter that is empty there. Both probably deserve a later cleanup.

The rename is local to each method, so there are no callers to update. I still need to check that no other method in the file declares valuesAllowed in a way that would clash. A test would pin down that each of the three methods still passes "user" or "transaction" as the table, "*" as filename, and the same filter string to GetDeviceData. That is easiest to check with a stubbed device call. The build compiling cleanly confirms no reference was missed.